The launcher finds Reflector.exe next to its own assembly, but the local holding that assembly's location is named reflectorPath. That makes the tool lookup misleading to read and easy to break when someone edits it. The naming should say the path is this program's, with behaviour unchanged.

The launcher builds a Process with redirected input and no window. It takes the location of the assembly that contains Program, gets its directory with Path.GetDirectoryName, and combines that directory with "Reflector.exe" to form FileName. The local that holds the assembly location is called reflectorPath, but it is the path of this program, not of Reflector. Read quickly, the Path.Combine call seems to take the directory of Reflector's own path, which muddles the comment about looking the tool up beside this assembly.

I'm renaming the local to programPath and updating its one use in the FileName assignment. The lookup itself stays as it is, so there are no new edge cases. The variable is local, so nothing else in the project needs to change. No test has to change, because behaviour is identical and the resolved FileName is still the assembly's directory joined with "Reflector.exe".